When a player has 2 stars on a level, the locked-level label for the next level reads "You need 1 stars to unlock this level", which is ungrammatical in English and probably wrong in other languages too. It should read "You need 1 star to unlock this level", correctly in every supported language.

Right now the label is built by taking LanguageManager.unlockNextLevel, which holds the "3 stars" wording, and swapping the character '3' for the number of stars still missing. That is acceptable for 2, since "2 stars" is still plural. For 1, it only changes the digit and leaves the plural noun, so English ends up with "1 stars". Other languages may need a different noun form or word order, and no character swap can produce that. So for the case where starsWonInLevel is 2 and the next level is still locked, I'll use a separate per-language singular sentence, LanguageManager.unlockNextLevelSingular, and keep the '2' replacement and the full string for the other cases.

The new string has to be filled in for every language wherever unlockNextLevel gets set, and it has to be reapplied when the language changes. The World 2 lock labels probably build their text the same way, and that needs a look. A test should check each stars value: 2 stars gives "You need 1 star to unlock this level", 1 star gives "2 stars", and 3 stars unlocks the next level. It should also check that the text is still correct after switching language in settings.